The debug screen can list the My Number (マイナンバー) entries held on each statutory form, but this does not work today. As soon as someone picks a form, such as the withholding slip KOBETU6, the screen fails, because nothing says which items the form carries or which columns hold their values.

Support staff need this list to check, against a customer's data, who a form will name and which My Number ID it carries. For each person on each supported form, the list should show the name and the My Number ID, labelled the way the checklist labels them.

The My Number section of this class declares eighteen static properties in pairs. TYOHYO_* holds the checklist item names for a form, and TYOHYO_*_MN holds the columns those values are read from. The pairs cover KOBETU6, KOBETU7, TAISYK, HOUSYU, SIYORY, YZRIUK, ASSENN, HIKYJU and HAITOU. Every getter throws NotImplementedException("Help and debug tools"), so any code that builds the per-form My Number list fails at once. The cause is simply that the data was never filled in. The consumer probably pairs the two arrays by index and does not need to change.

I will replace each property with a static readonly string array. The labels and columns are fixed per form and are read-only lookups, so computed properties give no benefit. One alternative is to derive the lists at run time from whatever FormMain's MakeXMLDataSub_* methods write to the My Number history. I expect those methods carry the column choice inline, so pulling it out would be a larger change than this screen needs. I will keep the lists next to their consumer instead, and add a comment saying they must match the columns those methods put into the history, so a later change on one side prompts a check on the other.

Each person gets two entries: "氏名" for the name and "マイナンバーID" for the ID. For KOBETU6 that means the spouse, dependents 1 to 10, and under-16 dependents 1 to 10: 21 people and 42 entries. KOBETU7 is the corrected slip. It adds the recipient at the front, giving 22 people and 44 entries. The single-payee forms are TAISYK, HOUSYU, ASSENN, HIKYJU and HAITOU. Each lists the payee plus a second copy of the payee, so each has four entries. For HOUSYU that second copy is the corrected record, labelled 訂正後. For the other four it is the previously filed record, labelled 前回提出分. SIYORY and YZRIUK also list the intermediary (あっせんをした者) and that person's previously filed record, which gives eight entries each. Apart from TAISYK and HOUSYU, the single-payee forms share C15 for the payee name and C115 for the previously filed name, but their ID columns differ from form to form, so each form gets its own list.

The most likely mistake is the ordering. In KOBETU6 the column numbers are not sequential. Dependents 1 to 4 use the C1198 to C1210 range, while dependents 5 to 10 jump to C1291 to C1296, and their IDs jump the same way, from C1270 to C1273 over to C1278 to C1283. The under-16 group splits in the same pattern. If the name list and the column list fall out of step, every following row is shifted silently, so I will check that each label array and its _MN array have the same length (42, 44, 4 or 8) and that they pair up by index.

Nothing else in this file should need to change. The debug form that reads these arrays lives elsewhere and is being filled in at the same time. That includes RowDebugForm and DebugDataCreateForm, which currently throw the same exception and now get real implementations, though that work is separate from the tables here.

A test should build new data, add a KSYAIN1 employee and a KOBETU6 row with C1194 and C1269 set, open the debug screen and pick KOBETU6. It should then assert that the first grid row reads "控除対象配偶者 氏名" with the name and the second reads "控除対象配偶者 マイナンバーID" with the ID, under a column headed with the employee's name. Setting D.InvokeEvent to false while inserting keeps the KOBETU6 values exactly as written.